Several identifiers in the installer are misspelled: the view model's remaining-time handler, the model's installation-completed event, the verifying and unsupported-tooltip properties, and the download item's length field. They read badly and are hard to search for. I want them spelled correctly, with no change in behaviour.

In this view model, the "RemainingTime" mediator registration calls a private method named SetRemaingTime, which takes the object and checks whether it is an Int64 of total seconds. The method is only reached through that lambda, so renaming it to SetRemainingTime and updating the one call site is enough here. The mediator key string "RemainingTime" is already correct and stays as it is, so publishers are not affected.

The same cleanup reaches other files. The model's InstlallationCompleted event becomes InstallationCompleted, and both its view-model subscriber and the silent-mode InstallItems handler need updating. Veryfing becomes Verifying, ShowUnsupprotedTooltip becomes ShowUnsupportedTooltip, Lenght becomes Length, and DownloadRemainig becomes DownloadRemaining. Renaming public bound properties is risky, because XAML bindings refer to them by string and the compiler will not catch a stale one. Those views still need a look. PropertyChanged must be raised with the new names. A successful build plus a manual check that the verifying spinner and the unsupported tooltip still appear would cover it.